The relational operators on bvec4 give inverted results: `a > b` answers as if `a < b` had been asked, and `>=` answers like `<=`. The same inversion affects ivec2 and quat. Comparisons written with these operators should mean what they read as, or any code relying on them silently misbehaves.

Right now, bvec4's `>` calls MathLib.Less and `<` calls MathLib.More. The same swap holds for `>=`, which calls LessOrEqual, and `<=`, which calls MoreOrEqual. Each operand is cast to ivec4 first. The pairs were probably just wired crosswise, because the helper names match the opposite operators. The fix is to point each operator at the helper whose name matches it and to keep the ivec4 casts. I could negate the current results, but that is wrong: `!(Less)` is not `More`, because equal and mixed components break that identity. So a direct swap is the right fix.

ivec2 and quat have the same crossed wiring and get the same fix. The other vector types probably deserve a look for the same slip. A test should pin one true `>` case, one `<=` case with equal components, and one case where `>` must be false. I use ivec2 for this, since it is the simplest type to build.